The investment-activity window's reward list is hard to read. Inside the loop that draws each return row, and the inner loop that draws that row's rewards, the position offsets use placeholder names with a numeric suffix. They don't say whether an offset places a row in the scrolling list or a reward icon inside its row, so anyone adjusting the layout has to work it out from the arithmetic. I want these offsets to have names that say what they position. The window must draw and behave exactly as it does now. This is part of a wider naming cleanup across the GUI code.

In the investment window, the list draws one row per entry in investAtivity.investReturn. Each row starts from two offsets. The x offset is the negated x of guiRes.rects[investSliderId]. The y offset is the negated y of that rect plus i times the height of Rects.R40. Those offsets are then added to the x and y of every row element: the R40 background, the R6 level hint, and the claim buttons. They are also added to the R13 group that holds the rewards. Inside that group a second pair of offsets places reward j. Its x is the negated x of R13 plus j times the width of R19, and its y is the negated y of R13 plus 0. That pair positions the R3 icon and the invisible button over it.

The arithmetic is fine. The problem is the names: tempX, tempY, temp1X and temp1Y. The "1" suffix is the only hint that the second pair belongs to a deeper level. The comments above each pair explain the intent, but the names should carry it too, so that a later reader doesn't confuse a row offset with a reward offset when moving something. I'll rename the first pair to rowX and rowY and the second pair to rewardX and rewardY. They say what each offset places, and the same scheme extends if another nested level is ever added.

I'm doing a rename only, not pulling the repeated `new Rect(... + offset, ...)` construction into a helper. A helper would shorten these long lines, but it also adds a new function and changes the shape of every call. That is more than this readability pass is meant to do, and it makes the edit harder to check by eye. The same goes for things I noticed and am leaving alone. The "+ 0" in the reward y stays. So does the flag == 0 branch indexing guiRes.rects[36] directly while the other branches use (int)Rects.R36; the two are probably the same entry, but confirming that is a separate question from naming.

The main risk in a rename like this is missing one use, or a new name colliding with something already in scope. I need to go through every Rect built inside both loops. That means the background, the level label, the grey claim button, the "等级不足" and clickable "领取" buttons, the "已领取" button, the R13 BeginGroup, the reward rect and the view button. After the rename, none of them may still refer to the old names. None of the new names may clash with the loop counters i and j or the local named rect.

Nothing outside this method reads these locals, so no other part of the file should need to change. The other GUI and manager classes are getting the same kind of cleanup, with short names such as tmp, mr, m and v replaced by descriptive ones. That keeps the style consistent, but there is no dependency between those edits and this one.

Since behaviour must not change, a check should confirm that the window looks and acts the same. Row i should sit exactly i R40 heights down in the scrolling list, and reward j exactly j R19 widths across within its group. The claim button should still set investSelectIndex to the row's index only when investSlider.IsClick holds. Clicking a reward icon should still set curSelectReward and raise the GUIMonthInvestyck event. Comparing a screenshot of the list with several rows and rewards before and after, plus a successful compile, should cover it.